The main menu's H2H button starts head-to-head mode, but the garage scene that follows behaves like a normal career visit. It does not show a setup panel where two players each pick a car and a national team, then a pitch, a timer length and a ball, before starting a local match. Back from that point also does not return to the main menu. Head-to-head is meant to be a full local two-player flow: set up in the garage, play the chosen match, and have the rounds table and retry work. This should be covered by tests from the main menu to the second round.

Right now the garage manager's Awake and Start do nothing special when the player arrives with PlayerPrefs H2HMode set. The career menu opens as usual. SelectFlag always writes the player's World Cup team. BackButtonCallBack has no case for head-to-head. The existing head-to-head test starts from inside the stadium, with match settings already in place, so the menu path that is supposed to set those settings has never been tested. The difficulty is that InputMgr's start turns off H2HMode in this scene, which it does for its one-player touch controls. So the garage has to read the mode in Awake, before that reset, and set it again once the scene is running.

On the garage side I plan to add head-to-head menu states. In Awake I set the state to H2HMain when the mode is on. In Start I launch a coroutine that waits one frame, sets the mode again, and moves MainPanel out while H2HTrans moves in. It also switches to the spin camera on its H2H hook and gives both players the current car. The welcome message shows only on the first visit, tracked by H2HSetup. SelectFlag goes to a per-player flag handler while a player is picking. Back from any of the H2H states calls H2HBack instead of the career handling.

For the tests, the rounds fixture is now needed by two scenes. Those are the stadium built directly in this test class and the match scene from MatchPlayTests, which the menus load. So I am moving the end covers, the H2HMatchWinScreen, the H2HResultslTab row prefab and the H2HResultsMgr into one static helper that takes the MatchGUIMgr. The row registration was previously inside the J64 test body. It moves into the helper so both scenes get it. MatchPlayTests.MatchScene needs a fromMenus mode that leaves MatchSettings and CarSetupSettings alone, so the values the garage wrote actually reach the match.

There is also a garage fixture on top of StoreTests.PaintGarage. It sets careerStage 1 and puts Italy next to the paint shop's Brazil. It adds a CareerMgr whose welcome MessageSet has a WELCOME button, a MultiMessage, and an UpgradeMgr with the cars Rally and Limp. Every field of H2HSetups is filled by reflection: plain GameObjects stay as they are and component fields get a component added. The camera shots are set up, and an InputMgr is activated after the career manager, in the same order as the real scene.

The main test covers the points that are most likely to break. Player 2 picking Brazil, which player 1 already has, must be refused, leaving H2H_p2_Team empty. Both players' SetInter and SpName prefs should end up at 1 and the team name. The big flags should use the registered textures. Next car should spawn Car_Limp_SR2. In the match, the type should be -1, both cars human, and the masses should be 1800 and 1350 for even upgrades. The flag team names and the H2H scoreboard's team 2 label should be right. The length should be 30 and the ball should be Beach. A goal followed by full time should give round 1 as Brazil 1-0 Italy with a team 1 total of "1". Retry should load a new MatchMgr at 0-0 while the rounds table keeps its one row. A second test checks that Back from the H2H panel loads Empty and then Menus_Main.

CareerTests also needs a small change. Its garage fixture has to provide H2HTrans and the car labels, because the coroutine now runs there. Its head-to-head check should expect the H2H_WC_WELCOME pop-up instead of no pop-up at all.